The UI tree dump prints labels, sprites, textures and whether a widget is off. It says nothing about tinted or faded widgets, or where a slider currently sits. Debugging visual state from the console needs non-default colours and slider positions shown on each node's line.

ShowTree builds one line per transform in a StringBuilder. It appends details for the widget `w` based on its type: label text, sprite name, texture name. It adds " (off)" when the widget is disabled, then recurses into the children. Colour is never printed, so a widget that is hidden by zero alpha, or tinted grey to look disabled, looks the same as a normal one. Slider progress is missing too, and that lives on a UISlider component, not on the widget.

I'll append the colour only when some channel is below 1. Plain white widgets then stay uncluttered. I'll print all four components so alpha-only fades show up. The check needs a `w != null` guard because non-widget nodes still get a line. For sliders I'll look up UISlider on `go` and print sliderValue. This goes before the "(off)" marker so that marker stays at the end of the line. A check should cover a half-alpha label, a white sprite with no colour text, and a slider's value.